The migration controller and several neighbouring classes refer to migration process states under names that don't agree with each other. This controller uses InProgress, Cancelling and PreparingMigration. Other places use Runing, Preparing, or an InProgress on other state types. The state checks should all use one consistent vocabulary: running, stopping, preparing data and collecting metrics. The project should build again, and each controller action should gate on the intended state. This matters because start, stop, restart, volume-cap and report behaviour all hinge on these comparisons.

This controller compares MigrationProcessState values in many places, and each one has its own rule. The volume cap model is only filled while the state is InProgress. Starting is refused while the state is InProgress, Cancelling, PreparingMigration or CollectingMetrics. Restarting a single item, restarting items in bulk, and stopping an item are only sent when the state is InProgress. A migration stop is sent for InProgress, PreparingMigration or Cancelling. The start/cancel button state groups Cancelling, InProgress and PreparingMigration as "cancel enabled". Report info is attached only for InProgress. IsStateForBeforeStartOrInProgress lists the same four active states. Finally, the optimistic model returned right after a start reports PreparingMigration.

The problem is the vocabulary, not the logic. Other files name the same states differently. One connections controller uses a misspelled Runing. A summary helper switches on Preparing. The state validator uses InProgress and Cancelling next to PauseRequested and Paused. The target naming is probably Running, Stopping and PreparingData, with CollectingMetrics unchanged. I'll settle on that set and rename every reference here to it. In this file that means InProgress becomes Running, Cancelling becomes Stopping, and PreparingMigration becomes PreparingData. The grouping of each condition and switch stays exactly as it is.

One alternative is to keep the old names as aliases on the enum, with the same underlying values. I'm not taking that route. Two members sharing a value become duplicate case labels in the switch statements here and in the summary helper, and C# rejects that. Aliases would also leave two spellings for every state, which is exactly the inconsistency I'm trying to remove. A plain rename keeps the type honest and lets the compiler find every stale reference.

I have to be careful that the rename stays purely mechanical. The switch that drives StartEnable and CancelEnable must still put Stopping, Running and PreparingData together. The start-refusal switch must still include CollectingMetrics. The stop condition must still accept Stopping, so a second stop request during shutdown still gets sent from this controller. Any state I don't touch keeps its current handling, including CollectingMetrics and whatever the default branches do. The seeded post-start model must show PreparingData, so the first poll after a start looks the same as before.

Other places need the same treatment. The state validator and the archive controller use the old names. The connections controller uses Runing, and the summary helper maps Preparing and InProgress to their resource strings; there the resource keys stay as they are and only the enum references move. Similar renames apply to related enums: MigrationReadinessStatus needs Running, and ImportMigrationItemsState needs RunningState for its loop and its importing check. The co-existence domain code moves to Finished and FinishedWithWarning for progress steps. That code also counts Queueing and PreparingData as running statuses. Anything else that serialises these enums by name, such as front-end scripts or stored values, still needs a look, since a rename changes the string form.

Tests should fix the behaviour per state. Start must return the CannotStartMigration error for Running, Stopping, PreparingData and CollectingMetrics. Single-item restart, bulk restart and item stop must only reach the migration service when the state is Running. Migration stop must be sent for Running, PreparingData and Stopping. The button state must be start-disabled and cancel-enabled for those same three. Volume cap data and report info must appear only for Running. The model returned immediately after a start must carry PreparingData with cancel enabled and start disabled.